When a second client is loaded, BankdetailsMap still holds the bank accounts of every client loaded earlier. A stale SelectedBankAccount display string can therefore resolve to another client's account. After loading a client, the map should hold only that client's accounts.

LoadClientDetails sets currentclientid and then adds an entry to BankdetailsMap for each ActBankDetails whose account number is longer than 5 characters, keyed by the masked display string. Nothing ever removes entries, and the doc comment says the map is never cleared. So after switching clients, lookups by display string can still hit accounts from a previous client. Masked strings from different clients could also collide, and then the map holds whichever entry was written last. The simplest fix is to clear the map at the start of LoadClientDetails, before the loop. That ties the map's lifetime to the loaded client. I'd rather do that than tag each entry with a client id and filter on lookup, which adds complexity for no gain. I also need to update the doc comment to match.

There are edge cases. Accounts with numbers of 5 characters or fewer are skipped, so a client whose accounts are all skipped ends up with an empty map, and that is correct. I assume BankdetailsMap is already constructed before LoadClientDetails runs, otherwise Clear would throw. That still needs a check in the constructor. A test should load client A, then client B, and assert that none of A's keys resolve and that the map count equals B's eligible accounts.